Two things go wrong at the end of a level. When the timer reaches zero, the "Time Up" check keeps firing every frame, so the watch-video popup reopens and the car is frozen again and again instead of once. Also, finishing level 10, the last level, still raises the unlocked-level count beyond what exists. The time-up handling should run once, and completing the final level should unlock nothing.

In the timer update, once LevelTime for the current level is at or below zero, the code sets timerEnd, opens WatchVideoPopup, sets the fail reason to "Time Up..." and freezes the car. Nothing stops the clock, though, so with StartTimer still true this branch repeats on every frame. Clearing StartTimer inside that branch stops the clock at zero, and the popup and freeze happen a single time. The Continue path probably sets StartTimer again when the player resumes, but that still needs a look. A test should step once after time-up and assert that LevelTime does not change. It should also check that running out again after a continue still opens the popup.

For unlocking, the level-complete code adds one to LevelsUnlocked whenever LevelToLoad is at least the stored value. That overflows past 10 when level 10 is finished. I add a LevelToLoad < 10 condition instead of clamping afterwards, because it keeps the rule in one place. A test should drive level 10 and confirm that LevelsUnlocked stays at 10.